Tex's stick tornado ends almost immediately after it starts. It is supposed to play its spinning animation through three full times and then return Tex to a general or jump state. Instead it leaves after only a few updates, so the move is close to useless and looks broken. It should last its full intended duration.

In the tornado state's update, walkFrameCounter serves as a repeat count that starts from 2. The state decrements it and calls ResetAnimation with the WeaponTornado tag whenever it is above zero, and otherwise calls ReplaceWithGeneralStateOrJump. Nothing checks whether the animation has finished. So the first two updates restart the animation, and the third update leaves the state, which is about three frames instead of three plays. The count is meant to be per play, not per update. The fix is to make both branches wait on currentAnimation.Done. When a play ends with the counter above zero, the state decrements it and restarts the animation. When a play ends with the counter at zero, it leaves. On frames where the animation is still running, the state only keeps playing and keeps calling TryHitSomething, which stays before the check.

For a test I want to enter the move the way the move table does: equip the stick, look up "WeaponTornado" in the move table's internalName, and go through TryGoToMoveDirectly. I then record the state name each frame. The first 30 frames should all be WeaponTornadoState, and Tex should be back in IdleState by frame 60. That pins down both that the move no longer ends early and that it does end.